Network DAQ discovery and resource deployment in the system diagram plugin are out of step with the APIs they rely on. The check for whether the network DAQ driver package is installed should look at the local machine through the DAQmx discovery helpers. When the package is missing, the "not supported" error must still carry both the found device and the missing package. Deploying resource changes currently does not say what should happen when other resources depend on the ones being changed. It should fail in that case, so a removal never quietly leaves dependents broken.

Today the network lookup first asks whether the network-device driver package is installed by awaiting PackageManagementUtilities.IsDriverPackageInstalledAsync with _host and the builder's network package. It then tries GetHardwareAtAddressLocal, and only after that goes to the remote manager. On both exit paths, a found device with no driver throws AvailableHardwareNotSupportedException, so the caller can name the package and the device. Deployment calls _deploymentManager.DeployResourceChangesAsync with just the persistent system id and the descriptor, and throws DeploymentException when the result reports Failed.

I want the driver check to go through DiscoveryUtilities.IsDriverPackageInstalled from the DAQmx SysAPI internal namespace, asking explicitly about "localhost". Discovery runs on this machine, and that is where the driver has to be present. The call is synchronous, so the await on that line goes away. The method probably still awaits elsewhere when it queries the remote manager, but I need to confirm it keeps a real await so it doesn't trigger an async-without-await warning. The exception constructor takes the hardware first and the package second, so both throw sites need their arguments swapped. Otherwise they won't compile, or they will bind the wrong way. The package object itself belongs in the hardware driver service builder, next to the DAQmx constants, with a minimum version and marked as required.

For deployment, the overload I want takes a ResourceDependencyMode, and I will pass FailIfDependenciesExist. The other choice is letting the manager fall back to whatever default it uses, which I can't vouch for when a device with dependents or embedded resources is removed. An explicit failure is better: it comes back as a failed result, and the existing DeploymentException path reports it. The new enum value describing resources embedded in the system in the system-management code goes with this, so the failure can say what kind of dependency blocked it.

Tests should cover a device found locally and one found remotely, each with the driver missing. Both must throw the not-supported exception carrying the device and the package. With the driver present, each must return the single device. Deployment tests should check that FailIfDependenciesExist is passed through, and that a failed result still turns into DeploymentException.